At service host startup, the code that warms the Redis cache fires off its cache writes for clients, tenant settings, licenses and users and never waits for them. Startup therefore carries on before the cache is populated, and any failure in those writes goes unnoticed. The cache warm-up should finish before the method returns, and errors from it should surface during startup instead of being silently dropped.

Right now each call to CacheAsync or CacheWithKeyAsync is followed by ConfigureAwait(false), and the result is thrown away. ConfigureAwait only configures how a continuation would resume. It does not wait for anything, so every cache write is effectively fire-and-forget. The method can return while writes are still running, and any exception lands on a task nobody observes. The licence loop is a clear case: it starts one unawaited write per license, all of them racing. The repository reads in the same method already block with GetAwaiter().GetResult(), which suggests the method is synchronous and can't simply be made async without touching its callers.

I'll follow the same pattern for the writes and call GetAwaiter().GetResult() on each one. This waits for every write, keeps the method synchronous, and rethrows the original exception instead of wrapping it in an AggregateException the way .Wait() would. Making the whole method async would be cleaner, but it would ripple into whatever calls it during host configuration, so that needs a separate look. Because the licence writes now run one after another, startup will probably take a little longer. A test should show that the cached entries exist once the method returns, and that a failing cache write propagates as an exception.